Two stale-state bugs in the main form. When a parameter is deleted, the presets tab keeps offering the old list, so picking the first entry does not select the fixture's current first parameter. When a new fixture is started after discarding changes, the previous fixture's picture stays on screen. Both views should follow the fixture actually being edited.

The tests drive frmMain through its handlers. After bDelPar_Click, the fixture's Parameter list already shrinks to {"PAN"}. Selecting index 0 in cmbGetPar, however, probably does not yield that parameter as AktParameter, which suggests the combo is not repopulated from the shortened list. Likewise, after ToolStripButton1_Click answered "No", the name, parameters and txtName reset, but pImage.BackgroundImage probably keeps the old bitmap, because the reset path never clears it. To check this, the sample in J9 needs a real image: a 2 by 2 Bitmap assigned to X.Image before Display.

My fix is to refresh the presets combo wherever the parameter list changes, rather than patching only the delete handler, so adding and deleting stay consistent. The reset-to-new path should also clear or reload pImage from the empty fixture. The tests should pin two things. Selecting index 0 after deletion must give the very same object as Parameter(0), which I assert with Assert.Same. The picture box background must be null after a new fixture is started. The existing check that a second New asks nothing must still hold.